When a row-power cube is combined with a type-2 power cube, the three-row clear is meant to fire from the top row of the playfield. The check still assumes the top is row 0, so the combo misbehaves once the visible window has scrolled. It should work wherever the window currently starts.

In the combo handling for a row power (`GetPowerType() == 1`) paired with a type-2 power, there are two symmetric branches: one for `_powerCubeType1 == 1 && _powerCubeType2 == 2` and one for the reverse. Each special-cases `xCo == 0`, invoking `InvokeRowPowerAt` on `xCo`, `xCo + 1` and `xCo + 2`. Row 0 is the top only before the board scrolls. The code also tracks `_currentWindowStartRow`, and nearby random-fruit picking already treats rows above it as outside the window. So a combo on the actual top visible row takes the wrong branch, and one at absolute row 0 can hit rows that are no longer playable.

I'll compare `xCo` against `_currentWindowStartRow` in both branches. I'm keeping them symmetric and not merging them, to keep the change small. The else-branches that handle other positions probably also assume fixed bounds and need a look. A test should scroll the window, trigger the combo on its first row from both orderings of the power types, and check that the three affected rows start at `_currentWindowStartRow`.